Final standings come out wrong for knockout tournaments. A player who lost in the first round can be ranked above someone who lost a semifinal, just because their set score was better. The consolation formats (short, long and mixed) are not ranked by the places their matches award. Standings should follow the bracket: the final decides 1st and 2nd, and each placement match gives its winner and loser the places it awards. Players who went out later should rank ahead of those who went out earlier. These places feed results and ratings, so they have to match what happened on the tables.

In the standings calculator, the choice of ranking depends on the tournament's format flags. The bracket-style ranking is used only when the flags say Bracket or Two. The consolation types carry no flags at all. So when a ConsolationShort, ConsolationLong or ConsolationMixed tournament reaches the switch on TournamentType, it matches none of the cases listed with Swiss and the double elimination types, and its PlaceAwarded values are never read. I want a local flag for these three types that sends them to CalculateConsolation in the flag branch. I also want them listed explicitly beside Swiss in the switch. That way the intent stays visible even if flags are added to them later.

The second problem is in how the bracket ranking orders people who have no awarded place. They all get int.MaxValue, and only the stat keys and the id separate them. A first-round loser who took 2 sets therefore beats a semifinal loser who took none. I will track, for each loser of a non-group match, the latest bracket round they lost in. GroupRoundCoding.IsGroupRound filters out group rounds, so a groups-to-bracket format is not skewed by those rounds. Unplaced participants then sort by that round, latest first, before the stat keys. I prefer this to inventing synthetic places per round, because matches that do award places must still win. The final also has to fix 1st and 2nd whatever PlaceAwarded says. A participant who never lost keeps the default of 0 and sorts last among the unplaced, which is acceptable. A walkover loser counts only if ResolveLoser returns them. That needs a look.

For the tests, I need a helper that plays every match once both its players are known, with the first player winning. Round 1 is played 3:2 and every later round 3:0, so an early loser has deliberately better sets. The helper should also assert that the places are distinct. With five players in single elimination, the finalists must get 1 and 2, the semifinal losers 3 and 4, and the one completed first-round match's loser 5. With six players in ConsolationShort, every terminal match that awards a place must give that place to its winner, or to its walkover winner. When the match was actually played, the loser must get the next place.

This only works if CalculateStandingsAsync goes through the calculator for these types. I should confirm that the single elimination path, CalculateSingleElimination, also orders its unplaced participants by round, and not only the consolation path.